Photo and video batch work keeps running, or keeps writing into the composer, after the user switches page, account session or batch, or after another submission starts. Stale or cancelled work must stop, and only the current submission may update the composer, so that nothing overwrites newer state.

The window tracks a page generation in creationOperationGeneration, a session epoch in photoBatchSessionEpoch, the running video batch in videoBatchOperation, the account session via PhotoBatchSession(), open photo submissions in photoShootPreparations, and whether the batch window is closed. The steps that run after awaits have no single check that the work they belong to is still current, so a late step can act on a workspace the user has already left. I am adding two guards in this class. The first, for video batch steps, throws OperationCanceledException with the operation's token when that operation is cancelled, is no longer videoBatchOperation, or either counter has moved. That way the normal cancellation path unwinds the batch rather than a special return value.

The second, for photo submissions, returns a bool. A submission that has lost ownership should just skip its composer writes, not fail. It owns the workspace only while the window is open, the session tuple and epoch still match, and every entry in photoShootPreparations is this operation. An empty set also passes, which I need to keep in mind. The awaiting call sites still need updating to use these guards. Tests should show that a bumped epoch, a changed generation, a replaced videoBatchOperation and a second concurrent submission each stop writes.